When an Explosion or BubblePop effect finishes on its own timer, the end-of-effect callback that the caller registered is not passed along when the effect bit is cleared. Callers waiting to hear that the effect ended may therefore never hear it. Timed-out effects should report their end through the caller's callback.

The Explosion branch clears its bit after its time runs out, and the comment there says removing the bit releases its rows and "may fire the end callback". The BubblePop branch does the same once _deltaTimeCurrent passes TweakerPopTime * (1.0f + TweakerPopDelayRatio). Both call SetNewAdditiveEffect with only the index and false, so no callback reaches that call. The stored callback, _onEffectEnded, is probably what the caller handed in when it started the effect. I plan to pass _onEffectEnded as the third argument in both places, so whatever SetNewAdditiveEffect does with a callback on removal can see it.

I still need to check how SetNewAdditiveEffect treats the callback when removing a bit. Does it fire only when no bits remain, and can it fire twice if the caller also clears the effect? Also, _onEffectEnded may be null. A test should let each effect run past its duration and assert that the registered callback fires exactly once.